The target info board for non-player characters picks its head icon from the character's relation to the main player. That lookup should give the board's own friendly/neutral/hostile relation, so friendly characters get the NPC head and everything else gets the monster head. Picking the wrong icon misleads players about who they are targeting.

Today the head-icon branch in TargetInfoBoardLogic_Other asks Reputation.GetObjReputionType(objchar) for a Reputation.REPUTATION_TYPE. It then shows "npc_01" when the result is RT_FRIENDLY and "moster_01" otherwise. In the Reputation class, the one-argument GetObjReputionType returns a ReputationState (Enemy/Neutral/Friend), not REPUTATION_TYPE. The four-argument overload returns CharacterDefine.REPUTATION_TYPE. Neither one matches the enum this board compares against. Reputation now has GetReputationType(Obj_Character), which maps the same state to RT_HOSTILE, RT_FRIENDLY or RT_NEUTRAL. Calling it is the direct fix. I could instead compare ReputationState.Friend here, but the board is written in terms of REPUTATION_TYPE, and a helper that returns exactly that keeps the mapping in one place.

The cases that matter: with a null object or the main player, the state is Friend. A killer (another player with PkValue above zero) is Enemy even if it shares the main player's force. A force at or below zero is Neutral, so it gets the monster head. A test should pin all four down: same force gives npc_01, while a different force, no force, or a PK player gives moster_01. Other callers of the one-argument GetObjReputionType probably still need a check that they expect ReputationState.